The DeviceViewFinder module no longer builds against the current shared contracts, so the application cannot start with it loaded. The camera page still uses old names for dialog results, discovery types, UPnP IGD profiles, video modes, camera hardware-id types and network-address formatting. It also lacks the background step that reads the plug's video user parameters before the page fills in. The module needs to build again and the camera page needs to behave as before: discovery, gateway probing, dialogs, the video-mode tooltips and the camera list.

The camera view model is written against a set of names that the shared enumerations and helpers no longer offer. Dialog outcomes are compared with CustomDialogResult.First, Second and Third. Discovery is filtered on DiscoveryType.IgdEnabledModems or AllDevices. The IGD profile falls back to UpnpIgdProfile.IpConnection, and an unset video mode is AlarmSystemVideoMode.Undefined. Camera hardware ids switch on PlugCameraHardwareIdType.Onvif, Upnp and None. PlugNetworkAddress is built and printed with a useProxyAsDefault argument, and DialogService.ShowInformation is called with two arguments. The Settings and Time helper namespaces are imported, and I need to check whether they still resolve or are even used. The detector view model and the vocal-message service have the same problem, which tells me the contracts moved and the callers did not follow.

For the dialog results, I map by meaning. The success close becomes Ok and the error close becomes Error. The confirm branch of the remove-camera yes/no dialog becomes Yes, and I update the comment there so it names the same value the code checks. I also pass OnAddCamerasThreadFinishedCallback the same Ok result that closes the dialog. The popup-closed handlers for camera researching and detector association gate on Ok. I still need to confirm that those dialogs actually return Ok for their accept button. If they don't, the change would silently ignore the user's choice.

The riskier mappings are the ones that carry a value out of the process. The IGD profile is cast to byte and sent to the plug in GetIsSameLocalNetworkAsIgdEnabledModem, so WANIPConnection has to hold the value IpConnection used to hold. PlugCameraHardwareIdType comes from camera XML through ConvertValueAsEnum. The case that reads the hardware address over ONVIF becomes GetNetworkInterfaces, the case that uses the camera Uuid becomes GetDeviceInformation, and the fallback becomes Unknown. I have to check the numeric values before trusting that mapping. The discovery handler narrows to DiscoveryType.UPnP. If other discovery types reach this handler, they will now be ignored, so I need to look at who raises it.

For addresses, the constructor argument becomes readFromDns: true and the ToString argument becomes padding, keeping each call's boolean. The camera preview keeps false, and the tooltips and NetworkName keep true. I need to verify that padding false still gives a plain address usable in the preview query string. The comment above that call still talks about the proxy, and I should check it still describes what the call does. ShowInformation gets a null callback as its new third argument, which should keep the fire-and-forget behaviour.

The missing piece is DeviceLoadingThreadHandler, which is probably what the loading thread is started with. In connected mode, and only while the video parameters are not yet loaded, it asks the configuration service to load the installation device with video user parameters. It then always takes the service's copy and marshals OnDeviceLoadingThreadFinished onto the dispatcher. If Application.Current or its Dispatcher is null, nothing closes the dialog. Under a test host that is worth knowing. Any exception other than ThreadAbortException goes to the UI thread, runs OnDeviceLoadingThreadFinishedWithErrors and is rethrown there, so the busy state clears before the error surfaces.

A start-up test that builds the container and loads every module, DeviceViewFinder included, should pin the main outcome: the module resolves its services and the shell comes up. Beyond that, I want checks for these behaviours. The remove-camera confirm deletes only on Yes. An unconfigured video mode leaves IsVideoModeConfigured false and selects the first mode. The byte sent for the default IGD profile is unchanged. A loading failure ends in the error close rather than a hung dialog.